The display properties on this database object wrap values that are already strings in explicit `(string)` casts. This applies to the formatted mutation and creation dates and to the user name looked up for the mutation and creation user. The casts add nothing and trigger redundant-cast warnings. They also make readers wonder whether some conversion is meant to happen. Please tidy them up so the code reads plainly and the warnings go away. The returned text must stay exactly the same.

Right now the getters return `(string)((System.DateTime)PMutdatetime).ToString(PMutdatetimeDateFormat, DateTimeFormatInfo.InvariantInfo)`, and the same form with `PErfDatum` and `PErfDatumDateFormat`. `DateTime.ToString(string, IFormatProvider)` already returns a string, so the outer cast is a no-op. The user-name getters do the same with `(string)lUserInfo.PBenutzerNameVorname`. That is probably already a string too, but I still need to check its declared type on `Ch.Norrolix.Services.UserInfo`. If it turns out to be an object or some other type, dropping the cast would break the build, unless an implicit conversion exists. I only drop the outer `(string)`. The inner `(System.DateTime)` casts stay, since `PMutdatetime` and `PErfDatum` are probably nullable and need unwrapping before the format call. Everything else stays as it is: the invariant culture and format strings, the null check on `lUserInfo`, and the `""` fallback.

Behaviour should not change at all. Existing tests on these properties should pass untouched, for example the "05.03.2024 14:07:09" output for "dd.MM.yyyy HH:mm:ss" and the empty string when no user info is found. If there are none, a small test pinning those two cases would guard this cleanup. Other files get the same treatment, and each cast there needs the same check that the source type really is a string.